The microphone toggle in ButtonCamMPServer stores the mic's local position in temporaries named `vector` and `vector2`. These names say nothing about what they hold, so the toggle is harder to read and maintain than it should be. The toggle's behaviour must not change.

The toggle checks whether `microp.transform.localPosition.y` is exactly 0. If it is, the toggle copies the local position, sets y to 999999, writes it back and switches `micSprite.spriteName` to "SpeakerButtonOffMP". Otherwise it writes y back to 0 and sets "SpeakerButtonOnMP". Each branch needs a local copy because a Vector3 returned from a transform property is a value, so its y cannot be assigned in place. That copy is legitimate, and only its naming is poor. I'll call it `micPosition` in both branches. The branches are separate scopes, so reusing the name is allowed.

I considered folding the two branches into one computed y. I'm keeping this to a rename so it matches the tidy-up in PieManager and MasasLocation. The exact equality test against 0 and the 999999 offset stay as they are. A test should confirm that the mic alternates between y 0 and 999999 and that the sprite names swap the same way as before.